Saving or loading a query fails when a member or parameter holds one of the query parser's helper objects, such as sets or functions produced by parsing. Those queries need to round-trip through XML the same way plain members already do, so saved queries keep working.

Right now ReadXml and WriteXml in this class build an XmlSerializer from only the member's runtime type, the one named in the "type" attribute. The same pattern holds for Param in the parameter wrapper. When the parser has placed its helper classes inside a member, the serializer finds an object whose type it was never told about. It then fails. Writing fails on the unexpected subtype, and reading would fail the same way. XmlInclude attributes on each member class would also work, but that spreads knowledge of parser internals across many types. The better choice is to pass the extra types to the XmlSerializer constructor from one place, QueryBuilder.HelperTypes, and use it in all four spots.

Reading and writing have to use the same extra types, or files written by one side won't load on the other. The type attribute is still written first, from the runtime type, and the member must still not be null. A test should check that a parsed query containing a set or function round-trips through WriteXml and ReadXml and compares equal.